The idle handler runs a collector over every group in the active document on each idle call, even when no request is pending. It fails when no document is open. The scan should run only after a request was handled, and only when a document is active.

Right now, at the end of the idle handler, after the request dispatch that can call RequestHandler.DelOpening, I build a FilteredElementCollector on app.ActiveUIDocument.Document and pull out every Group element. That runs on every idle tick. When no project is open, or all documents are closed, ActiveUIDocument is null, so the handler probably throws repeatedly. Even with a document open, scanning groups on every idle call is wasted work when no request came in.

I'll wrap the collector in a guard. It runs only when request is not RequestId.None and both app and app.ActiveUIDocument are non-null. I prefer this to returning early from the method, because it leaves the existing dispatch above untouched. The collector's output is still discarded here, so I'm not changing what it does, only when it runs. A test should check two things: idle ticks with no request, or with no active document, don't throw or touch the document; a real request with a document open still runs the scan.